Text shapes built from whitespace-only strings get no width, because the outline geometry has empty bounds. That breaks layout and spacing when a space is measured. Closed figures in a glyph outline also don't connect back to their start point, so contours render with a gap. Both should work correctly.

Width is currently taken from geo.Bounds.Right and height from geo.Bounds.Bottom. For a string of only spaces the geometry has no figures, so Bounds is empty and the width comes out wrong even though the text takes up horizontal space. When Bounds.IsEmpty is true, I'll fall back to format.WidthIncludingTrailingWhitespace. That is the FormattedText's own advance measurement. It is better than the plain Width property because Width would probably drop the trailing spaces, which are the whole content here. Height I leave as it is. It still comes from Bounds.Bottom, and whether an empty-bounds Bottom yields something usable still needs a look.

In the figure builder, segments are walked from pf.StartPoint and p0 is advanced along the way. A closed PathFigure whose last segment doesn't end at the start point leaves its closing edge unemitted. When pf.IsClosed and p0 differs from the start, I'll emit p0 and then StartPoint, which I assume produces the closing line. I have to check what the single-point Build overload actually emits so that this matches how the segment builders write line pairs. Tests should check the width of a spaces-only string, and check that a closed figure ends with an edge back to its start while already-closed figures get no duplicate edge.